Choosing a page through the wizard's go-to-page choice buttons currently skips the steps that pages perform when the user moves forward by clicking Next. A choice button is a user click, so the target page should behave exactly as it does after Next, with its click-only steps running.

Right now OnGoToPage takes the page name from e.Parameter and calls NavigationController.NavigateToPage with null as the second argument. That path apparently carries no selection flags, so a page reached this way cannot tell that it was entered by a forward user action. Any logic a page gates on forward progress or a user click probably never runs. In the wizard window this presumably includes setting the mode, such as Fortsetzen or StufenWechsel, and KorrekturAustrittPage moving on to BeendenPage. I will resolve the page with GetPageByName and call GoToPage with ForwardProgress | UserClicked, which is the same kind of call the window's NavigateToStartPage makes, though that one passes only ForwardProgress.

I am not reworking NavigateToPage itself. Other callers probably rely on its current behaviour. One edge case is a parameter that names no page, so I need to check what GetPageByName returns then. CanGoToPage presumably already rejects such names. A test should pin down that a choice-button jump runs the same page step as Next.